The Songoku boss keeps a field named `random` that holds no random value. It drives a fixed rotation through attack types 0, 1, 2, 3 that advances every third attack. The name misleads anyone tuning the boss's attacks. It should say what the field really holds, consistent with the other bosses.

When `count` reaches 3, the attack routine resets it to zero and reads `random`. That picks `k` as 0, 1, 2 or 3 and sets `random` to the following value, wrapping from 3 back to 0. Nothing random happens. The field only stores which attack comes next in a strict cycle. A reader who sees `random` would expect some variation in attack choice and might waste time hunting for the random call. I'm renaming the field to `nextInCycle` and leaving the logic alone. I could have folded the if-chain into a modulo step, but that changes structure, and all I want is clarity. The same pattern appears in Ishobu, Shukaku and Matatabi, so I rename it there too, and the bosses stay alike.

The field is private, so probably nothing outside the class refers to it, though I should still search to confirm. It isn't serialized, so no saved inspector value is lost. Behaviour stays identical, including the starting value of 0. A test should confirm that every third trigger steps `k` through 0, 1, 2, 3 and then wraps back to 0.